In MenuCreditPageController's initializeCopyrights, the list handed to ClearChildrenSerch is called nameX. That name says nothing about what the list is for. Readers should be able to tell from the name that these are the children of Copyright that are not cleared. Behaviour must stay exactly the same.

Right now initializeCopyrights builds a list holding "CopyrightBateItem" and "Label_DirectionTitle" and passes it to ClearChildrenSerch along with Copyright. The name nameX hides the list's role. Judging from how it is used, it probably names the template item and the title label that should survive when the other children are cleared. I still need to look at ClearChildrenSerch to confirm that the second argument really is a keep-list and not a delete-list. If it is, keptNames reads correctly at the call site.

This is a pure local rename, with the same strings, the same order and the same call. I'm leaving the odd spelling of ClearChildrenSerch alone, because renaming a method would spread beyond this one tidy-up. Other controllers are getting the same treatment for vague locals. Since behaviour is unchanged, no new test is needed, but the credit page should still show its copyright entries and the direction title after rebuilding.